The strip-pitch values for the split sample header, 42 and 32, are declared twice, once in the editor tests and once in the viewer tests. If the header changes, the copies can drift apart. Keep them in one place next to the header they describe. Separately, the editor tests' field-reading helper duplicates the generic list-reading logic and should reuse it.

Right now EditorTests and ViewerTests each declare private constants Pitch1 = 42 and Pitch2 = 32, commented as frame height plus gap for SplitHeader. SplitHeader lives in the SignSet module, with frames of 40 and 30 high and a gap of 2. The pitches are derived from that header, so they belong beside it. I'm moving them into SignSet as public constants, right under SplitHeader. Inside a test file they could be silently out of step with the header. Both test classes probably import SignSet already or can refer to it unqualified, so existing uses of Pitch1 and Pitch2 should still resolve, but the build needs a check for ambiguity or missing references.

While in EditorTests, I'm also making Fields() delegate to the existing Items(ListBox) helper on data.meinL instead of repeating its own Cast/Select/ToArray chain. That assumes Items produces the same string array. I should look at its body before relying on it. No behaviour should change, so the existing split-strip tests passing unchanged is the check.